In the relationship tree dialog, ticks made in the check-box columns are saved, but a fee typed by hand into the percent-fee cell of a portfolio row is lost. The user edits the cell and moves on to another cell, and the dialog shows the old fee again the next time it is opened. A fee typed in a cell should be saved as soon as the cell is left, the same way ticks are. Otherwise users cannot set a portfolio's fee from this dialog.

The dialog already writes check-box clicks back to the portfolios as the user makes them. Ticking RelReg fills in the fee from the fee table, so a WREN portfolio gets WREN_FAM's registered fee of 1.35. The existing test for that, RelationshipTreeDialogTicksAreSaved, only checks the first portfolio's PercentFee. Text typed into the _clmnPercentFee cell probably never reaches the portfolio. The saving seems tied to check-box clicks rather than to a committed cell value, so an edited fee is dropped when the user leaves the cell. That still needs a look in the dialog code.

I want the save to happen when the cell value is committed, which is when the grid ends the edit because the current cell moves. Hooking every keystroke would save half-typed values. Hooking the dialog's close would lose edits if the dialog is dismissed some other way. I have to parse the text as a decimal and decide what happens with empty or unparsable input. Probably empty clears the fee and anything unparsable is not saved.

The test should edit the fee in the second row the way a user does. It sets CurrentCell to the fee cell, calls BeginEdit(true), sets the EditingControl text to "2.5", then moves CurrentCell to the _clmnDate cell. After the dialog is reopened, the test asserts that the PercentFee values are 1.35 and 2.5 together. That way the ticked fee of the first row stays intact and the typed fee of the second row is kept.